Every host test class keeps its own private helper that polls the screen until some text appears, and the copies have drifted apart. Some sleep between polls, one spins with no pause, some advance the game clock. Their limits are counted in tries or in seconds with different defaults, and their failure reports differ. A single way to wait for the screen is wanted, shared by all host tests, with one meaning for its time limit and a useful failure message. The play-tutorial test is also flaky: it taps on to the next step before the current step has finished setting up.

Right now Issue8Tests has an `Until` that calls `Show`, then `Thread.Sleep(250)`, for up to 40 tries by default, and 120 at the slow points. Issue3Tests has an `Until` that busy-loops on `Show` against a 20-second deadline with no pause at all. Issue5Tests and Issue6Tests each carry a helper that sends "wait 0.25" between up to 80 polls. Issue7Tests has the same idea, sized as seconds times four with a default of 15. So the same idea has different costs and different limits. A caller passing 120 to one helper and 15 to another is speaking in two different units. Each new test file also grows yet another copy.

I want one polling method on `HostSession` itself, `ShowUntil(text)` with an optional time limit, and I want every test to call it. Its limit should probably be in seconds, so that it reads the same everywhere. The old 120 tries at 250 ms in Issue8 works out to roughly 30 seconds, so those call sites pass 30. I prefer this over keeping a shared static helper in one test class, because the session already owns `Show`, `Send`, `WaitFor` and `Output`, and a wait on the screen belongs beside `WaitFor`. When it gives up, it should report the text it wanted, the last screen and the output, as the Issue3 version did, since that is what makes a timeout debuggable.

The flaky part sits in the play-tutorial test. Seeing a step's marker, such as "Ball(Clone)/Number: 26", only proves that some of the step is on screen. The step's panel text comes up last. If "send TutoPlay OnStep" goes out before then, the tap can land on a step that is still half built. After each marker, I also wait for the "TutoPlay/StepUI/Text_0: " prefix before tapping again. The tutorial-lobby loop already waits on the step text itself, so it needs no second wait. The `Prize` helper in Issue7 keeps its own loop for the count-up, because it waits for a change in the screen rather than for text to appear.

Once the method exists, I remove every private `Until`/`ShowUntil` from the test classes and point each call at the session. The tests themselves pin the behaviour down. The tutorial must walk through every step's marker, end on "Main/Notice [NoticeView]", and log no "Error:". Tests that passed before must still pass under the single limit, and a missing text should fail with the screen and output in the message rather than hang.